The archive file streaming has three problems. A stream that is shorter or longer than its recorded size is never checked against its MD5, so corrupted or truncated content goes through silently. When converting to UTF-8, multi-byte characters that fall across a read-block boundary come out garbled, and a leading byte order mark ends up in the HTML output. When an error happens after data has already gone out, the error handler itself fails and the client never gets the error message. The integrity check should always run, text should decode cleanly, and errors should still be reported.

Right now the loop subtracts each block's byte count from `size` and finalises and compares the MD5 only when `size == 0`. If the source ends early, `size` never reaches zero. If it delivers more bytes than expected, `size` steps past zero into negative values. In both cases the comparison is skipped and no `NorneniaDataCorruptionException` is raised. I want the check to fire at the end of the stream (`iCnt == 0`) or as soon as `size < 0`. At that point it should throw if `size != 0` or if the digest differs from `md5Val`. A length mismatch is corruption in its own right, whatever the hash says. I still need to look at the loop condition to confirm a zero-byte read actually reaches this check before the loop exits.

The decoding problem comes from calling `fileEncoding.GetChars` on each block separately. That is stateless, so a UTF-8 or UTF-16 sequence split between two reads decodes as replacement characters on both sides. The fix that fits is a single `Decoder` from `fileEncoding`, created once after encoding detection and kept across blocks. I pass `flush` as `size == 0` so the decoder emits any trailing partial character only when the expected length is used up. I size the char buffer with `GetCharCount` using the same flush flag, and I use the count that `GetChars` actually returns. Buffering the whole file and decoding once would also work, but it gives up the streaming this method is built around.

The byte order mark is a separate issue. `GetFileEncoding` reads the BOM to pick the encoding, but the bytes are still decoded, so U+FEFF shows up as the first character. I drop it only if it is the first decoded character of the whole stream. An `atStart` flag, cleared once any characters come out, does this, so a BOM split across blocks is still caught and a later U+FEFF is left alone. The UTF-8 conversion then works on the sub-range after that offset.

In the error handler, setting `response.StatusCode = 500` after earlier blocks have been flushed throws an `HttpException`, because headers are already sent. That exception escapes before the error text is written and before `response.End()`. I wrap only the status assignment and swallow `HttpException` there, so the message and the end still happen. The existing comment about throwing withholding "only the last block" no longer holds, since the check now usually runs on the empty final read, so I need to reword it.

Tests should cover these cases:
- A multi-byte character straddling the block size decodes intact.
- A BOM-prefixed file has no U+FEFF in its output.
- A truncated source and an overlong source both reach the corruption path.
- A correct file still passes.
- An error after the first flushed block still writes the error HTML.